A player's ready toggle in the lobby doesn't show up for anyone else. Toggling ready sets a value that the member ready check never reads, so other players, and the local player's own entry in the member list, keep showing whatever state was set on entering or leaving. Ready status should be consistent everywhere, so the lobby shows who is actually ready.

Right now GetMemberReady reads a lowercase "ready" member-data key. That key is written in OnLobbyEntered, LeaveLobby and OnApplicationQuit. SetReady, though, writes "Ready" with a capital R, and MyReady reads that same capitalised key. So there are two separate flags. The local player's own view through MyReady follows the toggle, but everyone polling GetMemberReady only ever sees the enter/leave/quit value. Steam lobby member data keys are probably case-sensitive, which is why the mismatch splits them into two flags.

I'll standardise on lowercase "ready" in SetReady and MyReady rather than renaming the other sites to "Ready". That keeps the three existing writers and GetMemberReady untouched and changes only two places. MyReady should read exactly what GetMemberReady reads for the local id, and I'll update both doc comments to match. Values stay "t"/"f". Other callers that might still query "Ready" directly still need a look. A test should toggle SetReady and check that GetMemberReady(LocalId) and MyReady agree, both after entering the lobby and after leaving it.